Stopping the WinDivert game reroute can close the same WinDivert handle twice. Stop() closes the network, shadow and per-process socket-learn handles, and the worker loops close those same handles in their finally blocks as they exit, so both sides can close one handle, or close a value that is already stale. Separately, when a relay session is evicted, or the game's port closes, the session's relay port stays in the set of our own relay ports and is never cleaned up. Each handle should be closed exactly once on shutdown, and dead sessions should leave no stale relay-port entries.

Today Stop() cancels the token, then closes _networkHandle and _shadowHandle if they are non-zero and zeroes them afterward. It also closes every value in _socketLearnHandles and clears the dictionary. At the same time the network loop, the shadow loop and each socket-learn loop end in a finally that closes its own local handle without checking anything. The socket-learn loop removes its pid entry first but closes regardless. Cancelling wakes those loops, so Stop and a loop's finally race. Both can close one handle, and Stop's check-then-close-then-zero is not atomic either.

I want one rule: whoever takes the handle out of its field first closes it. In Stop I swap each field with IntPtr.Zero through Interlocked.Exchange and close only the value I got back if it is non-zero. In the network and shadow finally blocks I use Interlocked.CompareExchange to set the field to zero only if it still holds this loop's handle, and close only on success. This matters because the field could already have been replaced by a later start, and the loop must not zero or close someone else's handle. For the socket-learn handles the dictionary entry is the token. Both Stop and the loop's finally close only when their own TryRemove succeeds. I thought about a lock around all of it, but these sites do nothing except claim one slot, so atomic swaps are smaller and cannot deadlock against a blocked native receive. Stop still calls _socketLearnHandles.Clear() afterward. That is harmless, and an entry a loop adds after the Clear() is left for that loop's own finally to claim.

The second problem is bookkeeping. When a session is evicted for capacity, or removed because the game's port closed, its socket is disposed, but its local relay port stays in _ownRelayPorts. The filter probably uses that set to recognize our own traffic, so stale ports could be mistaken for relay traffic later. Before disposing I remove the port read from the socket's LocalEndPoint. That sits in a try because the endpoint can be null or the socket already disposed.

Tests should check that Stop racing with each loop's exit closes every handle exactly once, for example with a counting close shim. They should check that a loop's finally does not close a handle once Stop has taken it, and the reverse. They should also check that evicting a session or closing its port removes its relay port from _ownRelayPorts.